Re-sending a trip to update it does not work reliably. When a dossier trip from InsertGarvolioTripFromDossier is sent again with its pla_id, it is not recognised as an existing trip, so it is not reported as updated and a second Planning row can appear. When an owner updates one of their trips through InsertGarvolioOwnedTrip, the change is not limited to that trip and can overwrite other trips of the same owner. A resend should update exactly the one trip it names, report "UPDATED", and leave every other row unchanged.

The dossier insert decides between insert and update by calling CheckTrip(Trip.pla_id, "000"). The owner passed is a fixed "000", yet a dossier trip's stored pla_eigenaar is its pla_extern_projectnummer; the existing test expects "PRJ-9" there. So the lookup probably never matches a dossier row, update stays False, and a resend goes down the insert path again. The fix is to pass Trip.pla_extern_projectnummer, the same value the insert stores as the owner. That way the check looks for the row by both its id and its real owner, and I keep the ownership guard rather than dropping it.

The owned-trip update is a separate problem. Its command binds @pla_eigenaar for the WHERE clause, and the comment says the owner is used only for matching and is never rewritten. Nothing binds the trip's own id, so the WHERE clause probably matches every row that belongs to the owner. While a partner has only one trip, matching every row of that owner still hits just that one trip. Once that partner has a second trip, updating either one overwrites the other as well. ResultCode holds the ExecuteNonQuery count, so it would also report more than one row.

I am adding @pla_id as an Int parameter set from Trip.pla_id. I still need to check the UPDATE text itself and make sure its WHERE clause really compares pla_id against that parameter. Adding the parameter without using it in the WHERE clause does nothing. I considered matching on pla_extern instead, since the tests use it to tell trips apart. But pla_id is the key the caller already sends for updates, and CheckTrip already uses it, so narrowing by id keeps the two paths consistent.

There are edge cases to weigh. If a caller sends a pla_id that belongs to a different owner, the owner condition should still stop the update. In that case ResultCode comes back as 0, which the comment already describes. A resend that carries no pla_id should still be treated as a fresh insert. The dossier path and CheckTrip should also be checked for any other place that hardcodes "000".

The tests have to cover each of these. For the dossier trip, I insert it, read back its pla_id, and send it again with a changed pla_ophstraat. The result must be "UPDATED", and a query guarded by having count(*) = 1 must return "Neude", which proves there is no duplicate row. For the owned trip, I first insert a second trip, 7202, for PARTNER1 with pla_ophstraat "Spui". Then I update 7201 by its id. The test asserts ResultCode "1" together with "UPDATED", that 7201 now reads "Plein", and that 7202 still reads "Spui".